The view-page script export holds its query result in one throwaway local, `dtScript_prev`, and then copies it into a second one, `dtScript`. The extra name adds noise and makes a reader wonder whether two tables are involved. The code should read plainly, with no change in behaviour.

Right now the script rows are fetched into `dtScript_prev`, and the very next statement assigns that reference to `dtScript`. Nothing else uses `dtScript_prev` in the lines I'm touching. Both names point at the same DataTable, so dropping the intermediate and assigning the `Data.Get` result straight to `dtScript` changes nothing at runtime. The query stays identical. It still selects from `sngscript` where `action` matches the negated `-(id + 10)` viewfield ids for this viewpage, ordered by id. The code that follows still derives `script_ids` and `script_ids_emails` from `dtScript`.

This is the same kind of cleanup as the redundant `attributes` locals in `ddl_Init` and the `v0` copy in the id-joining loop, so it fits that pass. Before I delete `dtScript_prev` I'll search the rest of the method to make sure nothing further down still refers to it. No dedicated test is needed. An existing export of a viewpage with field scripts should produce the same output as before.